The helper that advances the simulation by a number of seconds, in 0.1-second frames, exists twice: once as a protected method on the SceneTest base class and once as a private static in Program. The two copies can drift apart. There should be one shared helper that both the xUnit tests and the console program use.

Right now SceneTest has a protected Frames(float seconds) that loops from t = 0 while t < seconds, stepping by 0.1f and calling Engine.RunFrame(0.1f) each time. Program carries an identical static copy. Because the SceneTest copy is an instance member, Program cannot inherit it, which is probably why it was copied. The Scene class is already used by both the tests and Program, so I'll put a public static Frames there with the same loop and delete both copies. Making it static lets Program call it without a SceneTest instance. It still needs no Scene instance, because it only drives Engine.

Once the base method is gone, every caller has to name Scene.Frames. That covers the balloon tests here, plus CalendarTests, MarketplaceTests, ShopTests and Program. I'll keep the loop exactly as it is: float accumulation, the strict < bound, 0.1f steps. That way the number of frames each call runs stays the same, and timing-sensitive assertions, such as the balloon popping after 0.5 seconds and being gone after another 1.1 seconds, behave as before. The existing tests already pin that timing down. They should pass unchanged apart from the call site.